Two public methods on Hot_BattleMgr have misspelled or unclear names: IsBattleAniamationPlaying and receiveBattleImportSuccedCod. This makes call sites in the battle window and battle proxy hard to read and search. They should have correct, descriptive names, with no change in behaviour.

IsBattleAniamationPlaying returns true when m_commandData still holds entries and IsBattleOverSelect is false. BattleWindow calls it twice: in the index-0 branch, to skip setBattleRecordUI while an animation plays, and in the index-1 branch before checking m_playRecordState. The other method, receiveBattleImportSuccedCod, handles AckBattleRoundCmdSuccess. It marks m_actionStates[msg.Index] and recomputes IsBattleOverSelect. Its only caller is BattleProxy.onAckBattleRoundCmdSuccess. The first name carries a typo, and the second does not name the message it handles. Naming it receiveBattleRoundCmdSuccess matches the ack type, so the link between them is plain.

This is a rename only, so every caller has to move with the method. That means both BattleWindow branches and the single proxy callback. I am not keeping the old names as forwarding aliases. The call sites are few, and a leftover alias would keep the typo alive. I still need to search the whole project for any other reference, including reflection or string-based lookups, and update it too. A compile is the main check. A test should confirm that the round-record UI still holds off during playback and that round command acks still update the action states.